The restore summary for rear-channel replacement builds its "FL ← …, FR ← …" text from anonymous tuple slots, so it is hard to read which value is the target and which is the source. Give those parts meaningful names, with the text it produces left exactly as it is. This is a cleanup that goes with tidying how analysis times are formatted elsewhere.

In the RearReplacement branch of the summary switch in InspectorRestore, I build an array of tuples pairing a channel label ("FL", "FR") with plan.LeftRear and plan.RightRear. I then filter out null sources and format each pair as target ← labels[source]. Because the tuples are unnamed, the code reads pair.Item1 and pair.Item2. That says nothing about intent, and the null-forgiving Item2!.Value is easy to misread. I'll declare the array element type as (string Target, int? Source) so the lambdas can use Target and Source. Putting the type on the array is better than naming elements inside each tuple literal. It also pins Source to int? for both elements.

The behaviour must stay the same. Null sources are still skipped, and the gain and fade suffix is untouched. A test should cover a plan with only RightRear set and check that the output is "FR ← label" with no stray separator, plus a plan with both sides set. Alongside this cleanup, callers of WaveformView.FormatTime move to AudioAnalysisTime.Format, and that wrapper goes away.